The TelmeDor control library now exposes its panel, button, label and message-box types under the VELRETOR prefix, and the NCT-prefixed names no longer exist. This dialog, which lists saved device parameter files and shows vendor, product code, revision and serial, still declares, builds and styles its controls with the old names and shows its errors through the old message box, so it no longer compiles. It needs to build and behave exactly as before: same layout, same messages, same error codes. Other EtherCAT views need the same update.

This dialog is built entirely from TelmeDor controls. The fields nctPanelDrv, nctButton_Cancel, nctButton_SeekInFileSystem, nctButton_OK, nctButton_Export and the four nctLabel_* fields are typed as NCTPanel, NCTButton and NCTLabel. InitializeComponent constructs them with those names and sets BorderStyle, ButtonState and TextAlign through the nested enums on those types. Every user-facing error goes through NCTMessageBox.Show, most with NCTMessageBoxButtons, NCTMessageBoxIcon and NCTMessageBoxDefaultButton. This covers the missing saved-parameters case, the missing 'Devices' directory, the 0xC0A1 "at least two files" case, the 0xC0A0 and 0xC0A2 exception paths, and the import file version check that rejects fileVersion above 11u.

The control library now publishes these types under the VELRETOR prefix. Each reference to the old names is therefore a dangling type reference, and the file fails to compile. Nothing about the behaviour is meant to change. The work is a mechanical rename of types, so that the dialog again binds to classes that exist.

I map each old type to its counterpart: NCTPanel to VELRETORPanel, NCTButton to VELRETORButton, NCTLabel to VELRETORLabel, and NCTMessageBox with its three enum types to VELRETORMessageBox and its matching enums. The nested enum names tBorderStyle, tButtonState and tTextAlign keep their names and members (None, RoundRectangleSmall, Normal, MiddleLeft), so only the owning type in the qualified path changes. The VELRETORPanel constructor still takes this.components, as NCTPanel did. The unqualified message-box calls probably resolve through a using directive for the library namespace, so they can stay unqualified under the new name. The message texts, the ZentaDex_Resource and CommonText strings, and the arguments passed to Show all stay exactly as they are.

One option would be to rename the fields too, since nctButton_OK now holds a VELRETORButton. I am deliberately not doing that. The field names also appear as designer Name strings such as "nctLabel_Serial" and in the Click handler wiring (nctButton_Export_Click, nctButton_OK_Click, nctButton_Cancel_Click). Renaming them would widen the change to handler methods and any code that looks controls up by name, all for no functional gain. I also considered type aliases that map the old names onto the new types. That would hide the rename instead of completing it, and it would have to be repeated in every file. Keeping the identifiers and swapping only the types keeps the edit reviewable and matches how the other EtherCAT views are being updated, such as the EEPROM view, the list-operations dialog and StartupView with its VELRETORFormPanelBase parent.

For edge cases, the designer-generated section has to stay consistent so the forms designer can still load it. Every fully qualified TelmeDor.NCT* occurrence in InitializeComponent must change, including the enum assignments, or the designer will fail to load even if a partial build succeeds. I also need to check the rest of the file, and any resource or designer companions, for leftover NCT type references beyond the parts I am touching. In other projects, any casts or "is NCTButton" checks against these controls probably need the same treatment.

The real test is that the solution builds with no remaining references to NCT-prefixed types. The dialog should then open with the same layout: the panel, the list box, the four labels with their "Vendor:", "Product code:", "Revision:" and "Serial:" captions, and an Export button that starts disabled. Each error path should still raise a message box with the same text and arguments, and the 0xC0A0, 0xC0A1 and 0xC0A2 codes should appear unchanged.